In the move parser, the local that holds the regex result inside Parse is named coMatch. That prefix appears to be used in this codebase for class-level members such as coMoves, so anyone reading Parse can mistake a short-lived local for object state. This cleanup pass already covers cryptic or misleading local names in the validation code and the dispose pattern. Parse should read clearly, with a plain local name for the match result. Its behaviour must stay exactly the same: the same inputs produce the same parsed fields and the same return value.

Parse runs coMoves against the incoming text and stores the result in a local called coMatch. It then calls ClearMove so that text holding no move leaves a blank move behind. If the match succeeds, it reads each named group in turn. The castling groups set CastleKingside and CastleQueenside. The two square groups fill Move and Qualify. The piece group sets Piece and possibly Capture. The qualified-x group overrides Qualify, trims the trailing x and sets Capture. The promote group supplies the piece letter after the '='. The check group decides Check versus Mate, and the nags group is copied verbatim. The method returns the Success flag.

The only problem is the name. Elsewhere the co prefix marks members that live on the object: coMoves here, and coIsDisposed, coToSquare and coUpdateBoardEvent in neighbouring code. Calling a method-local coMatch suggests it survives between calls or is shared. That matters in a method whose comments stress that no state from a previous move should leak through. A reader checking that guarantee should not have to stop and confirm that coMatch is really local. I'll call it match. The name is short, it says what the value is, and it lines up with the Match type without fighting it.

I considered leaving the name alone and only adding a comment. That treats a symptom, and the file would still break the convention it seems to follow. I also considered a longer name such as moveMatch. But only one match exists in scope, and many lines repeat the variable through Groups[...], so a short name keeps those lines readable. I won't restructure the group-reading logic at the same time. Mixing a rename with any behavioural edit would make the cleanup harder to trust.

There are no real edge cases in behaviour, because this is a pure rename inside one method. I do need to confirm that nothing else in the class is already named match. A field or property with that name would be shadowed silently, and the compiler would not complain. That still needs a quick look. match is not a C# keyword, so no escaping is needed. Every use has to change together: the declaration, the Success checks at the top and in the return, and each Groups access.

In the same pass, other unclear locals get the same treatment. In the validation code, t_moves becomes bit and enpasant becomes enpassantSquare. The king-ray bitboards pj, qk, rl and sm become kingDiagonalLR, kingDiagonalRL, kingFile and kingRank. Dispose's flag goes from isFinalizing to disposing, which matches what the comment says arrives from Dispose(). None of these should alter logic, and each needs every reference updated consistently.

Existing parser tests should pass untouched, and they are what pin this down. It is worth confirming that coverage includes a plain target square, a qualified move such as "Nb3c5", a capture with the x-qualifier form, a promotion such as "=Q", check and mate markers, and annotations such as "!?". Non-move text should also be covered: it should return false and leave a cleared move rather than the previous one.